The config deserializers cast the results of `ReadObjects` and `ReadObject` through an intermediate `object` before casting to the real type, for example to `Resource[]` or `PlayerLevelGenericRewardTemplate`. That double cast is noise that makes the read code harder to scan. The casts should be direct, and deserialization should behave exactly as it does now.

In the field switch, each object-typed field is assigned with a form like `(Resource[])(object)_input.ReadObjects(typeof(Resource))`. The same pattern appears for `DisplayCustomReward`, and in other config readers for `upgradeOptions`, `pickupLevels`, `conditions`, `requirements` and `resource`. The `(object)` step adds nothing at runtime. Either way the CLR checks the reference against the target type, and the checked cast still throws if the reader returns the wrong type. The extra step only gets in the way of reading the code. I could replace the casts with `as`, but that would silently turn a mismatch into null. So I am dropping the `(object)` hop and keeping a plain checked cast.

The direct cast only compiles if the declared return types of `ReadObject` and `ReadObjects` allow an explicit conversion to the target. They probably return `object` or a base type, but I need to confirm that before relying on it. The overload that takes `Requirement.ReadAndCreate` gets the same treatment. There is probably more of this pattern across the config classes, so I will sweep them all together. A deserialization round-trip test should pin down that arrays and single objects, including derived `Requirement` instances, come back the same as before.